Runs that fail to write the capture file still look successful. When `/SaveFile` points into a folder that does not exist, the tool beeps, prints the message and carries on, and the caller sees exit code 0. It should fail with exit code 4 (CaptureFileWriteError).

The numbers are also wrong. A current sample whose low marker bit is set comes out 250 times too large. Voltages look about a quarter of what they should be. The sample count written into the pt5 header is inflated by the channel count. Reading pt3 files can also lose its place in the stream.

Today the catch near the top of the file beeps and prints `exc.Message`, then returns normally. Whatever drives the run never learns that the capture file could not be written. The exit code stays 0 even when the serial's folder is missing. I want to rethrow there so the caller can turn the failure into exit code 4, which the test reports as "Exit Code [4] (CaptureFileWriteError)". The top-level handler that does this mapping probably already exists, but I still need to confirm that it catches this exception type and does not treat it as a crash. Swallowing and setting a flag would also work, but rethrowing keeps the one place that decides exit codes in charge.

The current decoding for main, USB and aux treats the low bit as a range flag. It clears the bit and, if it was set, multiplies the value by 250. That bit is a marker, not a scale, so every marked sample is inflated. I'll keep reading and clearing `marker0` but drop the scaling, both in the averaging loop and where `sample.mainCurrent` is built for pt4 conversion, so the two paths agree. Voltage masks the two marker bits with 0xFFFC and multiplies by 62.5e-6. That gives readings a factor of four low, so I'll apply the extra factor of 4 there.

For the pt5 header, `total` is `sampleCount` times `Pt5SampleSize()/2`. That counts words, not samples, and I will write `sampleCount` directly. In the pt3 packet reader, restoring the stream to `curPos` after a non-packet probably leaves it one byte past where the probe started. I'll rewind to `curPos - 1`. I need to check where `curPos` is captured so this does not step back too far at the start of the stream.

Other files need matching fixes: a bounds check on `dataArray` when unpacking, counting zero-repeat queue entries as one so the index walk agrees with `pointTotal`, and locking on the destination buffer plus the source queue during copy. The tests should check three things. A missing serial folder gives exit code 4 with that message, and creating the folder then gives 0. A marked current sample keeps its plain value. A pt5 header's count equals the number of samples.